The product is still branded "Lorverio" in namespaces and in the embedded ADMX/ADML resource names. The password self-service Entra ID integration and the rest of the codebase need to move to the "Adaxes" name. Without this, the built-in policy templates will not load once the assemblies and resources carry the new name.

This class holds the built-in ADMX template merged with the English, German and French ADML files. It finds them by manifest resource name. Each name is built from pathPrefix, currently "Daldalio.Lorverio.Resources.Admx.", plus a file name such as "LorverioSelfServiceClient.admx" or "de.LorverioSelfServiceClient.adml". Because the whole project is being renamed from Lorverio to Adaxes, the root namespace changes to Daldalio.Adaxes. The template files will probably be renamed to AdaxesSelfServiceClient too, so the manifest names change. If only the namespace were updated, the lookups would quietly miss and the template would fail to load. So I update the prefix and all four file constants together, and move the class into Daldalio.Adaxes.PasswordSelfService.EntraIdIntegration to match its sibling sync classes.

I still need to check that the resource files and the project's embedded-resource entries are actually renamed, since the string constants must match them exactly. A test should load each of the four resources by these names and confirm none comes back null, and that the merge still yields all three languages.